The boiler and CHP catalog lists show the fuel as a bare stored number, such as "1" or "6". The catalog browser list and the boiler and CHP assistant pages all do this. The editor names the fuel type. Users should see the same fuel name everywhere. Values that are not fuel numbers should still appear as stored.

Today the rows for the catalog browser and for the boiler and CHP wizard pages put the "Brennstoff" column into the BRENNSTOFF cell through plain Text(...). The column holds the number of the fuel type as text, so the lists show "1" while the editor shows a gas name. The parsing already exists: Brennstoffnummer turns a value into an int when it parses as an invariant integer. I add a small helper, Brennstofftext, next to it. When a number comes out, the helper returns Simulationsbilder.BrennstoffName(Simulationsbildsprache.Anzeige, n), the same naming the editor uses. Otherwise it falls back to Text(wert), so null and free-text entries stay as they are.

The helper takes the place of Text(...) at each BRENNSTOFF call site in the list builders. The detail sheet also needs the fuel types as options, so it shows and selects by name. A test should insert a boiler with '1' and a CHP with '6'. It should then assert that the browser rows and both page row sources return the display names.